The average non-streaming response duration metric is wrong when Add is called more than once in the same reporting interval. Each call adds its average to the counter, so the logged value is the sum of the averages rather than an average. The metric should instead report the latest average.

Right now Add calls messageStatistics.Aggregate() and then passes GetAvgNonStreamingResponseDuration() to IncrementMetric for AvgNonStreamingResponseDurationMs. Because IncrementMetric adds to the stored value, a second call in the same interval piles its average on top of the first. That is meaningless for an average. The counter should hold the most recent average.

The base class probably offers only increment-style updates here, so the simplest fix uses what is there. I read the current value with GetMetricValue and increment by the difference, new average minus current value. The counter then lands exactly on the new average. A real set operation would be cleaner, but I would have to check whether one exists, and this keeps the change inside the file. The difference can be negative, so IncrementMetric has to accept negative deltas. I still need to confirm that. The read and the increment are also not atomic, so concurrent Add calls could race. The doc comment needs to describe the replace behaviour. A test should call Add twice with different averages and assert that the metric equals the second average, not their sum. It should also cover a second average lower than the first.